The zone surface validation names its cases with a second set of SurfaceType names: OffCurveMeasuredDepth, Marker, GridLength, StructureAttribute and ZAxis. These are aliases of Depth, FormationTop, Grid, Horizon and Well. Because of them the enum carries two names for every surface it checks, and readers have to map one vocabulary onto the other. The validation should use the primary SurfaceType names only, so the aliases can go away. Behaviour must stay exactly the same.

Today the switch over zoneAbstractSurface.SurfaceType branches on the alias members. The enum declares each alias as equal to its primary member (Marker = FormationTop, ZAxis = Well, and so on), so the two forms compile to the same values. A depth surface still gets the null/NaN check through MustNotBeNullNorNan. Formation top, grid and horizon surfaces are checked with NonDepthObjectIdMustBeExist against FormationTopName, Grid and Horizon. The well case still uses DefiningObjectId 1 or 2 to pick which record is checked. Since the values match, swapping each case label to its primary name changes no behaviour. It also lets the aliases be deleted from the enum, which leaves Well = 7 as the last member.

The alternative would be to keep the aliases as documented synonyms. But they only exist for this check, and duplicate enum names also make ToString ambiguous, so removing them is cleaner. Once they are gone, any other code that still mentions Marker, GridLength, StructureAttribute, OffCurveMeasuredDepth or ZAxis will fail to compile, so the project still needs a search for those names. The comment in the well case still says "ZAxis" and should probably be reworded to say Well. A test should feed each surface type through the zone validation, upper and lower, and confirm the same checks fire as before. That includes the message built from SurfaceDepthValueMustNotBeNullNorNaN and the well case with DefiningObjectId values other than 1 and 2.